AES file encryption drops data whenever the input length is not a multiple of 16. Only one byte of the trailing partial block survives, so a file with several leftover bytes decrypts shorter and wrong. Files smaller than one block and empty files are also doubtful. Every input length should round-trip exactly, including a last byte of zero. The output should still end with the 8-byte trailer carrying the user and consumer word, because encrypted files must come back intact.

When `inputFileStream.Length % 16` is non-zero, the encrypt path seeks to the start of the partial block and reads one byte into `moreByte`. It then encrypts only the whole blocks and stores that single byte in the first slot of the 6-byte run before the user word. Everything after the first leftover byte is lost. The current test hides this because it uses `16 * 40 + 1`, where the remainder is exactly one byte, and it forces that byte to 0x5a.

My fix is to stop saving data in the trailer. I will encrypt the whole input, let `Encrypt` zero-pad the last block, and store the leftover count in `moreByte` instead. I could widen the trailer to hold up to 15 raw bytes, but that changes the layout. A count fits the existing slot and keeps the file at whole blocks plus 8 bytes. The decrypt side must then trim the final block to that count and not strip zeros, so it still needs a look. The `finally` block also needs hardening. It should skip the trailer logic when `outputFileStream` was never opened, clamp the seek with `Math.Max(... - 8, 0)` for short or empty output, and close streams null-safely.

The test should loop over a length with a three-byte remainder (`16 * 40 + 3`), a sub-block length (5), and 0. It should assert the size `(length + 15) / 16 * 16 + 8`, the trailing 0xda 0xbc, and byte-exact decryption. `Source` should set the last byte to 0, guarded for length 0, so zero padding cannot pass for real data.